The settings tests have nothing covering the pressure-unit options on the system-ops settings panel or what happens with remote support when the machine has no Wi-Fi adapter. We want a test that switches between psi and bar, checks the saved setting and that a span value converts correctly, and confirms the remote-support button is hidden without Wi-Fi. It should also check that the request wizard tells the user to call service and then closes with OK. The test harness's panel-closing helper must also work for panels that have no KillMe method.

Today SimulatedProgram.Close mimics the workspace by calling KillMe through CallByName, then closing the host form and pumping events. CallByName throws if the control has no KillMe member. That is fine for panels that define it, but I want to close ucSetupSettingsSysOpsObroraOps the same way, and I can't be sure every settings panel has KillMe. So I'm switching to a reflection lookup with GetType.GetMethod("KillMe") and invoking it only when it exists. GetMethod with just a name finds public members only, so a non-public KillMe would now be skipped silently. That seems acceptable for a test helper, but it is worth keeping in mind. I'm choosing this over a try/catch around CallByName because a catch would also hide real exceptions thrown from inside KillMe.

The new test starts with opPsi so the baseline is known. It then creates an AiObject.AiSpanVar initialized to 1450.377 and expects its UserValue to stay within 1449.5–1450.5 in psi. After clicking opBar, it checks that MySettings.Default.PressureUnits equals PressureUnitsType.BAR as an integer. Calling ChangeUnits(BAR) should then bring the value into 99.9–100.1. I use ranges because the conversion is float math. Disengage afterwards keeps the span from listening once the test is done, and clicking opPsi again restores the setting so later tests don't inherit bar.

Next comes the remote-support half. The test environment has no Wi-Fi adapter, so RequestRemoteSupportButton should be hidden. I then open frmWizRequestRemoteSupport directly and press btnNext. The step shown should be ucWizRequestRemoteSupportStep2a, and I assert that one of its labels contains LanguageI18N.I18N_CallJaldenex. I join the label texts instead of looking up a specific label name, so the test doesn't depend on the layout.

Pressing btnNext a second time should finish the wizard. I wait with SimulatedProgram.Until for the form to be disposed or hidden, because the close happens asynchronously. Then I assert that DialogResult is OK. That pins down the no-Wi-Fi path as ending normally rather than leaving the wizard stuck or cancelled.